The render loop still names its screen modes through an older enumeration (Saving, Exit and so on), while the rest of the game is moving to one shared set of mode values. The loop must compare ProgramState.mode against those same values. If it does not, the frame drawn, the point at which the loop stops, and the rule that hides status texts can drift away from what the processors set.

Each frame, the loop clears the buffer and switches on ProgramState.mode against (int)Mode.X to pick a renderer. It keeps running while the mode is not Mode.Exit. It skips status messages and warnings when the mode is Mode.Splash or Mode.Saving. The mode values now live as byte constants in a small static class, and ProgramState.mode is a byte that starts at Splash. In that table the saving screen is called Load, and its doc comment says saving passes through Load. The exit mode is called Close. So I map Saving to Load and Exit to Close, and the other five names carry over unchanged.

I keep the (int) casts rather than rewriting the switch. A const byte cast to int is still a constant expression, so the case labels stay valid. The byte mode is promoted to int for the comparison, and the loop's structure is untouched. The table's values 0 to 6 are distinct, so no case labels collide. The Close case still does nothing but break, and the while condition ends the loop on the next check. Other code that still names the old enumeration, probably the processors and whatever sets the mode, needs a look in the same pass. A test should pin down three things: each mode reaches its matching renderer, the loop stops once the mode becomes Close, and no message or warning is drawn in Splash or Load.